The QR-code image writer releases its resources twice. It closes the file stream inside its using block and disposes the images on success, then the finally block disposes them again. The images and stream should be released exactly once, in one place, on both success and failure.

Today the method saves the plain code as JPEG through a FileStream in a using block and calls fs.Close() inside that block. If there is a logo, it builds copyImage, saves image over the same path, then disposes copyImage. It disposes image after that. The finally block already disposes copyImage and image when they are not null, so on success both are disposed twice. The using block also closes fs a second time. This is mostly harmless, but it is misleading, and it spreads cleanup across three places.

I'll keep the finally block as the only place the images are disposed, and let the using block own the stream. I'll drop the explicit Close and Dispose calls and reword the finally comment to say it covers success and failure. This is simpler than nulling out the fields after each Dispose. The same kind of redundant Close calls inside using blocks in the other files probably need the same cleanup. A test should check that the file is written with and without a logo, and that a failure while adding the logo still leaves the JPEG on disk.